The test methods are tied to a numbering scheme that lives in another document. Their names carry prefixes like J07_ and J10_, and the header comments say which "Jobs N-M of DESIGN.md" each file covers. That numbering is fragile and means nothing to someone reading a test report. Each test should be named only for the job it checks, so it reads on its own, with nothing to keep in sync with the design document.

The three test files each open with a comment such as "Jobs 7-10 of DESIGN.md". Every [Fact] method starts with a J-number, for example J07_History_GroupedByDate_MoreLoadsTheRest or J10_PasswordChange_ForcedAtSignInAndFromTheMenu_SignsInAgainWithTheNewOne. The numbers only point into the design document. If the document's list is reordered, or jobs are added or dropped, the prefixes and the ranges in the header comments quietly go wrong. The numbering also splits jobs across files in an odd way, so SignInJobs holds jobs 1-3 plus 11-12. The descriptive part after the prefix already says what each test checks.

I'll drop the Jn_ prefix from every method in all three files and keep the rest of each name exactly as it is. I'll replace each header comment with "One test a job:" followed by the same list of topics, so each file still says what it covers without citing the document. No test bodies change. One thing to check: any filter, script or CI setting that selects tests by the old J-prefixed names would stop matching, so I should search the project for references to those names. The stripped names must also stay unique within their classes. In the files I'm editing they clearly are, since only the prefix goes. After the rename, the test run should still find and run the same fourteen tests under their new names, with the same results as before.